The binding classes put `DebuggerBrowsable(Never)` on property getters. This covers the `JniPeerMembers`, `ThresholdClass` and `ThresholdType` overrides, and static enum-constant properties such as `DomAirplaneMode` and `DomNormalMode` in `TDeviceOperationMode`. The attribute has no useful effect on an accessor. It also makes these files drift from the rest of the binding sources that are being brought into line in the same pass. The wanted result is that these getters carry only the attributes that actually matter, namely `EditorBrowsable(Never)` on the peer overrides and `Register` on the field accessors. Runtime behaviour must stay exactly the same.

In this file, `JniPeerMembers`, `ThresholdClass` and `ThresholdType` are each overridden with a getter that carries two attributes: `DebuggerBrowsable(DebuggerBrowsableState.Never)` and `EditorBrowsable(EditorBrowsableState.Never)`. The static properties `DomAirplaneMode` and `DomNormalMode` have getters marked with `Register` plus the same `DebuggerBrowsable`. These getters look up a static field ID with `JNIEnv.GetStaticFieldID` against `class_ref`, cache the ID when it is still `IntPtr.Zero`, and then read the value.

The debugger honours `DebuggerBrowsable` on properties and fields, not on accessor methods. Putting it on a `get` accessor therefore hides nothing. It is noise, and it makes these sources differ from the shape used elsewhere. The sibling binding classes in `Com.Telterex.Types.Sys`, `Com.Telterex.Types.Util` and `Com.Galririx.Hessian.IO` get the same cleanup at the same time. Some of those also pick up `using Java.Interop`, or have their interfaces list `Android.Runtime.IJavaObject` next to `IJavaPeerable`. Those are separate edits in separate files and are not needed here.

The code suggests an alternative: move the attribute up onto the property declarations so the hiding actually takes effect. I am not doing that. It would change what the debugger shows for every binding type, and that is a behavioural decision outside this cleanup. `EditorBrowsable(Never)` stays where it is, because IntelliSense should still hide the peer plumbing. `Register("DOM_AIRPLANE_MODE")` and `Register("DOM_NORMAL_MODE")` stay too, because they tie the accessors to their Java fields. The getter bodies are left alone, including the lazy field-ID caching and the JNI signature strings.

Other static field accessors in this class, beyond the two I am looking at, probably carry the same attribute, so I need to check the whole file rather than only these spots. The same applies to other binding files in the set that I have not opened yet. There is no logic to test. The check is that the project still builds, and that a reflection-based test confirms the accessors keep `Register` and `EditorBrowsable` and no longer carry `DebuggerBrowsable`. It would also be worth confirming that reading `DomAirplaneMode` still returns the same Java constant as before.